The serializable property descriptor gets its data type from an opaquely named member, A.WBM<TSerializableType>.kx. Nobody can tell from the source what type it hands to the base. It should refer clearly to the serializable data type for its generic parameter, so the descriptor is readable and maintainable.

Today SerializableBlockPropertyDescriptor<TSerializableType> passes A.WBM<TSerializableType>.kx to the ValueTypeBlockPropertyDescriptor base as its data type. The name is unclear, and a reader cannot see which IBlockDataType instance a serializable property ends up with. Sibling descriptors have the same problem: the TimeValuePair array, IndexDescriptionPair and GuidDescriptionPair descriptors reach through A.* members too. The GuidDescriptionPair doc comment even mentions "TVM.K". I am moving them all to named data types with a static Instance. For the generic case that means SerializableDataType<TSerializableType>.Instance, one instance per closed generic type. This keeps the same shape as the other descriptors, rather than keeping a separate lookup holder.

The behaviour must not change. It needs a look whether the new Instance is the same object that kx returned. Code elsewhere may compare data types by reference, as the math block does with port.DataType ==, so a distinct instance could break equality. The constructor comment about needing a public single-string constructor still holds, because that check runs after the base. A test should check that two descriptors for the same TSerializableType share one DataType instance, and that it matches what other places expect.